Several visual tuning numbers for the coverage map and HUD are scattered as bare literals across files. These include outline widths, marker diamond sizes, the halo margin, fill peaks, the grey "uncovered" swatch colour, the workbench localization key and the "outside" field sentinel. Tweaking the look means hunting down magic numbers. The goal is to gather them into one named place, without changing how anything looks today.

In MapLines, the protection layer draws its outline with a hardcoded 2f width. The range layer draws a 5.5f halo under a 2.5f edge. A hovered workbench gets a 6f halo ring and a 3f radius ring, and markers are diamonds of 7f when hovered or 5f otherwise, each over a halo diamond 1.5f larger. Colours already come from Style, but the widths and sizes don't. That split makes styling awkward to adjust, and the comments repeat numbers that could drift from the code. I'll route the protect edge width, range edge width, hover circle width, both diamond sizes and the halo margin through Style. The values must stay exactly 2, 2.5, 3, 7, 5 and 1.5 so rendering is unchanged.

I'm leaving the 5.5f and 6f halo widths as literals for now. Moving all but the two halo stroke widths keeps the edit minimal, though it is somewhat inconsistent and worth revisiting. The same sweep covers other files: the world fill peaks (0.28/0.18) and the grey swatch colour move into Style. The "$piece_workbench" key moves into Sources, and -1000f becomes Field.Outside. A check should confirm each new constant equals the old literal. A screenshot comparison of both layers, hovered and not, should show no pixel change.